The pen menu window exposes a trash-click event named `Trash_OnPenu_Clicked`, which has a typo. The name should read `Trash_OnPenMenu_Clicked` so it matches the other pen-menu naming and the handler it connects to. Code that subscribes to the event has to use the corrected name. The behaviour must not change: clicking trash should still raise the same event to the same subscribers.

Right now the window class declares `public event PenMenu.ClickEvent Trash_OnPenu_Clicked`. In setup, `_penMenu.DelegateTrashClicked` is wired to call `Raise(Trash_OnPenu_Clicked, s, e)`. The misspelling "Penu" is only in the event name. The handler it feeds is already called `TrashOnPenMenu_Clicked`, so the two names don't line up, and anyone searching for "PenMenu" misses this event. I'll rename the declaration and the argument passed to `Raise` together, and nothing else in that file.

Because the event is public, renaming it breaks every subscriber. The owning control currently does `mPenMenuWindow.Trash_OnPenu_Clicked += TrashOnPenMenu_Clicked`, so that line has to change in the same step. I'd rather rename outright than keep the old name as an alias forwarding to the new one, since an alias would leave the typo in the public surface. The compiler will catch any subscriber I miss. I'll still search the project for "Penu", in case the name shows up in XAML or a string. A test should check that clicking trash still reaches `TrashOnPenMenu_Clicked`.